Two places in the form code find the checked radio button in a group of controls using the same hand-written loop. One reads a stage's filter type and the other reads which source a group receives data from. They should share that logic so behaviour stays consistent and future fixes land in one place. While tidying, the preset save/load code should stop recomputing the preset file path several times per call.

FilterType finds the stage's Lowpass radio button with recursiveControlFinder, whose name is "radioButtonLpFOF1" for stage 1 and "radioButtonLowpassFOF" plus n otherwise. It then loops over that button's Parent.Controls and returns the Text of the first checked RadioButton, or null. Source in the other file runs the same loop over the "groupBox"+group container but returns "None" rather than null. I'll pull the loop into a static helper that takes the container and returns null when nothing is checked. FilterType passes the Lowpass button's parent, and Source applies ?? "None", so each caller keeps its own fallback.

A test should check that FilterType still returns null and Source still returns "None" when no button is checked, and that both return the checked button's Text otherwise. Separately, SavePreset and LoadPreset call PresetFile(preset) several times. I'll compute the path once into a local, which leaves the log messages and file operations unchanged.